When the headless player runs the startup loop, nothing shows what the startup screen displays. If startup stalls or times out, there is no way to tell which stage it reached. The player should print the startup status text and loading progress as they change.

The loop in Player now calls Engine.Frame about thirty times a second until OnScriptStartUp sets started, quit is requested, a MsgBox is active, or maxFrames runs out. It reports nothing about progress along the way. The only progress indicator is StartUpFrame.s_instance, with its LabelInfo text and LoadingBar. I can read those after each frame and write to the console. Printing every frame would flood the output, so I'll keep the last string I printed and write only when the new one differs. I'll add the bar's value, formatted as a percentage, only while LoadingBar's gameObject is active. That way a hidden bar doesn't add stale numbers, and a change in percentage alone still gets printed.

One edge case still needs a look: I assume StartUpFrame.s_instance exists by the first frame. If it can be null early, this access would throw. A test should show that each distinct label and progress pair appears exactly once and in order.